Every test class in the MagiaRuniczna test suite carries its own copy of a helper that finds an IMGUI label on screen and clicks it. The copies have drifted: different failure messages, some wait frames and some don't. Clicking a shown text or a screen spot should be done one shared way, so fixes land everywhere at once.

In this test file, Click waits one frame and looks up GUI.Shown for the label. It asserts a match exists, moves the mouse through MouseAt with the y flipped from IMGUI's top-down space to input's bottom-up space, presses Mouse0, and then waits two frames. The other test classes repeat the same lookup, flip and press in their own Click helpers, with small differences. Some show what is on screen when the label is missing, and some don't wait frames at all. EssenceTests also clicks a picture rect by hand.

I am moving the lookup and the click into the shared Play helper as Click(text), plus ClickAt(rect) for non-text targets like rune icons. Each test file that waited keeps a thin Click wrapper for its own frame waits, so the timing in this file stays the same. Files that never waited call Play.Click directly. One thing to check: this file went through MouseAt, and the shared version sends a mouse line directly, so MouseAt should produce the same coordinates. The existing UI tests are the check that nothing regressed.